The shared repository helpers for sorting, filtering, paged queries and logging are called with many different parameter names across repositories (primaryKeyName, sortFieldName, codeFields, cmdParams, parameters, model, sorts, and so on). This makes the code inconsistent and confusing. The helpers should have one set of parameter names, and every repository should call them that way.

This repository uses named arguments that no longer fit the shared base helpers. GetItemsAsync calls GetSortCombo with primaryKeyName: "Code" to name the code field for the selected-code ordering. The birthday query passes its anonymous BirthDate object to GetAllAsync as model:. Other repositories pass the same things under their own names: sortFieldName, valueName/displayName, toValue/valueField, codeFields/nameFields, cmdParams, parameters, sql, sorts. Because the helpers now settle on selectedCode, defaultSort and fieldCode for the sort combo, fieldCode/fieldName for the filter, sqlCommand/sort/param for GetAllAsync and keyName/tblName for logging, callers with old named arguments will not compile.

I keep named arguments and rename them to match, rather than switching these calls to positional arguments. Positional calls would hide which string is the default sort and which is the code field. Here that means fieldCode: "Code" and param: for the BirthDate object. The behaviour should not change. A compile across the solution is the main check, because the rest of the changed files are probably the same kind of rename. A test should confirm that the birthday query still binds @BirthDate and that the selected-code sort still falls back to "Code desc".